Deep-copying an object whose fields hold lists or dictionaries misbehaves today. When a collection field in the copy still points to the same list as the original, cloning its items in place also changes the original's list. A dictionary shared the same way throws during enumeration. Null items or null dictionary values crash the copy. I want the copy to get its own list where that is possible, shared dictionaries to be left alone instead of throwing, and null entries to be tolerated.

Right now the copy loop reads each collection field from the new object nObj. For IList fields it walks iListCopy and replaces items with their clones. If the member-wise copy left the field pointing at the same list as enumObj, both objects see the cloned items, so the original is corrupted. For IDictionary fields it enumerates enumObj while writing into iDictCopy. When they are the same instance, the write during enumeration throws. Both paths also call GetType on the element, so a null list item or null dictionary value gives a NullReferenceException.

For lists, when iListCopy is the same reference as enumObj, I'll build a fresh instance of the same runtime type via Activator.CreateInstance, add the original's items, and set it back on the field. That only works if the type has a parameterless constructor and the list is neither read-only nor fixed-size. Arrays are fixed-size and read-only wrappers reject Add, so in those cases I fall back to the old in-place behaviour rather than guess at a construction path. The loop also has to tolerate a null field. For dictionaries, creating a fresh copy is less uniform, so I'll skip the shared case: the branch only runs when enumObj is non-null and the field isn't the same reference. Null elements and values should produce a null iFace, so they're copied as-is.

Tests should check that cloning an object with a List<T> of ICloneable items leaves the original's items untouched and gives a distinct list. They should also check that a shared Dictionary no longer throws, and that null items or values survive the copy.